The tutorial stage scripts use local names that hide what they hold: `tableGF` for the gem frame, `pa2` and `pa1` for the enemies' abilities, and a flag called `stop` that is true when a gem was placed and the loop should pause, which is the opposite of what it suggests. Anyone tuning tutorial enemies or the board fill has to read each line twice. I want these names to say what they mean in this stage and in the sibling tutorial stages, with no change to how any tutorial plays.

At the moment, on `STAGE_LOADED`, this stage finds the `GemFrame` component and keeps it in `tableGF`. It fills the frame from the scripted table and starts `ShowGemsFirst` on it. On `GEMS_LOADED` it builds an array `pa2` of three scarecrow abilities with 70 HP and spawns them at 190, 200 and 210. `ManyEnemyCourutine` builds six 25 HP, 25 weight scarecrows in another `pa2`, spawned at 60 + i*40. Then a single `pa1` gets the same stats and is passed to `StartNewChampion` at 300. The fill coroutine loops over 4 lines and 13 units. It tries `GemFrame.SetGem` and sets `stop` to false if that throws. It waits 0.015 seconds only when `stop` is still true.

The need is readability, not behaviour. `tableGF` is an abbreviation that says nothing. `pa2` and `pa1` read like numbered leftovers, not "the abilities" and "the champion's ability". `stop` is the worst of the four: true means the gem went in and we pause briefly, so the name is backwards for anyone reading the `if`. I'll use `gemFrame`, `abilities`, `ability` and `gemSet`. `gemSet` states exactly what the flag records, and the wait condition then reads naturally.

I considered going further and pulling the repeated "make N scarecrow abilities with this HP and weight" loop into a helper, since the same pattern appears across the stages. I'm keeping this to renames. The loops differ in count, stats, spacing and whether they yield between spawns. Folding them together would mix a behaviour-sensitive restructure into what should be a review-at-a-glance change. The same goes for the swallowed exception around `SetGem`: I leave its handling exactly as it is.

Edge cases are about scope. `gemFrame` differs from the type `GemFrame` only in case. C# is case-sensitive, so static uses like `GemFrame.newGemDelegate`, `GemFrame.tutorialLock`, `GemFrame.SetGem` and `GemFrame.checkJoin` still bind to the type. `pa2` lives inside a case of a switch, and switch sections share one scope, so I need to check that no other case in this method already declares `abilities` or `gemFrame`. The coroutine variables are method-local, so clashes there are less likely. A quick search of each method is still worth it.

For consistency, the sibling stages get the same treatment. Stage1 holds the frame in a method-level `tableGF` and uses `pa2` in both of its coroutines. One of those coroutines has a comment that mentions `pa2` by name, so that comment must follow the rename. Stage3 has the same frame setup, two `pa2` coroutines and a `stop` flag in its fill loop. Any leftover reference to the old names will fail to compile, so the build itself catches a missed spot.

A test should pin down that nothing observable moves. The scripted table reaches `FillGemFrame` and `ShowGemsFirst` is started. The three 70 HP enemies appear at 190, 200 and 210. The six 25 HP, 25 weight enemies appear at 60 + i*40, followed by a 25 HP champion at 300. The fill coroutine pauses 0.015 seconds only after a successful `SetGem` and skips the pause when it throws. Playing through the tutorial stages before and after should give identical spawns and board fills.